Keyboard and mouse prompts in the game currently show gamepad artwork. The mouse move, wheel, left, right and middle icons and the Enter, Esc, Space, up/down, left/right and Ctrl key icons are all loaded from the same assets as the pad buttons and thumbsticks. A player using keyboard and mouse is told to "press A" or shown a thumbstick instead of the key or mouse action they need. Each keyboard and mouse icon should show its own image so on-screen hints match the input device actually in use.

Right now the texture loading routine fills the mouse and keyboard fields from pad assets. m_mouse_move uses LEFT_THUMBSTICK_BUTTON_NAME and m_mouse_wheel uses RIGHT_THUMBSTICK_BUTTON_NAME. m_mouse_left, m_mouse_right and m_mouse_middle use the A, B and Y button names. m_enter_key, m_esc_key and m_space_key use A, B and X. m_up_down_key and m_left_right_key use the two left-thumbstick direction assets, and m_ctrl_key uses Y. Because ContentManager caches by asset name, these fields end up holding the very same Texture2D instances as the pad fields. Two comments say this openly: one above m_A_button and m_enter_key, and one inside the load routine.

The cause is simply that no dedicated assets are referenced for keyboard and mouse. Any code that picks the keyboard icon over the pad icon therefore draws an identical picture, and the distinction is lost on screen. So the fix belongs at load time. I want each of these eleven fields to load from its own asset name in the same buttons directory, EvDirectories.ContentTextureButtonsDirectory. I'll add one name constant per icon, next to the existing ones like A_BUTTON_NAME and CHECK_ON_NAME, and follow the same Path.Combine pattern.

I considered leaving the loads alone and swapping images when the icons are drawn. That would spread input-device knowledge across every caller that reads these properties. The fields and properties already exist per device, so the only wrong part is what gets loaded into them, and correcting that keeps every consumer untouched. Once the loads point to their own assets, both comments describing the shared-asset behaviour become false, so I'll delete them rather than leave them misleading.

Several things outside these loads still need a look. The new name constants probably need to be declared in this class beside the other asset names. I also need to check that they don't already exist under other spellings. I'll keep whatever spelling I pick consistent, even if a name like the one for mouse movement reads a little oddly. More importantly, the textures themselves have to exist in the content project under the buttons directory with matching names, and they have to be built. Otherwise ContentManager.Load throws when the resources initialise, and the game fails at startup instead of just showing the wrong icon.

One side effect is memory and lifetime. Previously these fields shared cached instances with the pad textures. Now they become distinct textures, which adds a few small images. If anything unloads or disposes the keyboard textures separately, that no longer affects the pad ones. It is also worth checking whether any code compared these textures by reference or relied on them being the same object; I doubt it, but it deserves a quick search.

For testing, the key check is that after loading, each keyboard and mouse field is non-null and is not reference-equal to any pad texture it used to alias. For example, m_enter_key must differ from m_A_button, and m_mouse_move must differ from the left-thumbstick texture. A load test should also confirm that every new asset name resolves without a content exception. A quick visual pass over the menus and in-game hints with keyboard and mouse would confirm that the right images appear where the pad glyphs used to be.